When a gateway can't be associated with a plant, the restriction message for smart plants appears for the wrong gateway class. It should appear only for Ag gateways on a SMART plant, so users get the right explanation. The OK button must still just close the dialog.

The alert is built when association is refused. An Mts device gets the home-gateway restriction text. A Byme device on a plant whose Type is Plant.PlantType.SMART gets AssociateDevice_Smart_restriction. Everything else falls through to the standard restriction. The smart-specific restriction is probably about the Ag model class, not Byme, so I swap that class in the condition and keep the plant-type check. After that, a Byme gateway on a SMART plant drops to the standard message, which I believe is correct, though it is worth confirming against the intended rules. The ModelClass and PlantType enums appear to be shifting elsewhere in this work, so other comparisons against them probably need a look too.

SetNeutralButton currently takes a null cast to IDialogInterfaceOnClickListener. I pass an empty (s, e) handler instead. This uses the event-handler overload and avoids relying on a null listener, and tapping OK still just dismisses the alert.

A test should check the message for each branch: Mts, Ag with SMART, and Byme with SMART falling to standard. It should also check that OK closes the dialog.